The process tile's total in the stats view only works if Globals.Processes happens to be a List<Process>. If that collection's type changes, the stats refresh throws an invalid-cast exception. The total should come from the collection's own count, whatever its concrete type, so the view stays robust.

Right now the stats update sets MainWindow.Stats_Processes.TotalValue by casting Globals.Processes to List<Process> and reading Count. The comment above it already admits that any other type throws. The cast adds nothing if the declared type already exposes Count. It only ties the stats code to one concrete collection, so a later switch to another collection would break this at runtime, not at compile time. I want to read Globals.Processes.Count directly and drop the warning comment along with the cast. This assumes the declared type of Globals.Processes offers Count, and I still need to check that. If it doesn't, the compiler will say so, which is better than a runtime failure.

This sits alongside other small cleanups nearby that strip redundant ternaries, casts and a needless string.Format. None of them is meant to change behaviour. A test should pin down that TotalValue equals the number of tracked processes, including when the collection is empty.